When someone drags the floating suspension window on a non-Windows system, the handlers call user32's ReleaseCapture and SendMessage, which do not exist there. The drag fails instead of doing nothing. The app should run off Windows without breaking on these mouse-down handlers. Behaviour on Windows must stay exactly as it is.

Right now both mouse-down paths in this file look up the "PerPixelAlphaForm" through Application.OpenForms. They then call ReleaseCapture and send WM_SYSCOMMAND with SC_MOVE + HTCAPTION (0xF012), which hands the drag to the Windows system move loop. Those are P/Invoke calls into user32. Off Windows that library is missing and there is no system move loop, so the call fails at runtime when the user presses the mouse. I'll wrap both call pairs in a check on Environment.OSVersion.Platform == PlatformID.Win32NT. I'm not writing a manual drag fallback here. The goal is only that the app stops breaking, and the Windows path stays byte-for-byte the same.

The same pattern turns up elsewhere: the suspension frame's own mouse-down, the main panel's drag handler, and the ShowForm helper, which calls ShowWindowAsync and SetForegroundWindow. Those need the same guard. For ShowForm, the non-Windows branch should use WindowState = Normal and Activate instead. A test can't really drive the move loop, so I'll at most check that the handlers return without throwing on a non-Windows platform.